The loader overrides of LoadAsync and Load in the Resource namespace take their default load type as a bare -1. That magic number hides what the default means and can drift from the rest of the loading code. The defaults should use the shared, named default load-type value so the meaning is clear and stays in one place.

Several loader classes override LoadAsync, and one overrides Load. Each takes an OnLoaderLoaded callback and an int type, and each writes the default for type as the literal -1. A caller who omits the argument gets -1 with no hint of what it stands for. If the project's idea of the default load type ever moves off -1, these signatures would quietly keep the old value. I want every one of them to say LoadType.Default. That constant probably already exists in the project, so I'll confirm it is a compile-time const int; a default parameter needs a constant.

In C#, optional-argument defaults are resolved from the signature the call binds to at compile time, not taken from the override at runtime. So the base declarations of LoadAsync and Load should carry the same default. I'll check them and any other overrides in the project and align them, or calls through a base reference will keep using a different value. Behaviour should not change as long as LoadType.Default equals -1. A test should pin that: calling each loader without a type behaves exactly as calling it with -1 does today.